The TikTok Shop HTTP client hardcodes the seller role string "SELLER" when it queries cancellation aftersales. The return doc on MarkPackageAsShippedAsync also describes per-package errors, which does not match what the call gives back. Both should be corrected so the client stays consistent and accurate for maintainers.

In the aftersale query for cancel requests, the query dictionary sets "initiate_aftersale_user" to a literal "SELLER". Right beside it, the aftersale type parameter and the cancel request type already come from TikTokShopDefaults. The same cleanup is happening in other places. The signer now uses a defaults constant for the "sign" key, and the account controller uses named category-version constants and StandardPermission.Configuration.MANAGE_PLUGINS instead of strings. So I'll add a Seller value to TikTokShopDefaults and reference it here. It needs to keep exactly the value "SELLER" so the request doesn't change. I'm leaving the parameter name as a literal for now. I'll also grep for other "SELLER" literals that should use the same constant.

The returns comment on MarkPackageAsShippedAsync says "per-package errors". The response is probably a single shipped package plus its warning, so I'll reword the comment to match. That is documentation only. A test only needs to confirm that the cancel-aftersale query still sends initiate_aftersale_user=SELLER.